The game is now called JO:TAC across the shared install layout and the setup engine, but the setup options still use the old Torvomex naming, so they no longer match the rest of the installer. The "old install folder" setting is really optional and should be allowed to be empty. The on-disk folder name and download addresses must stay as they are.

Right now the options pick `FolderName` and `DefaultSourceUrl` from `InstallLayout.Current.IsTorvomex`, and the old-install location is a plain non-nullable `string` called `OldTorvomexFolder`. The layout flag is being renamed to `IsJotac`, so both initializers have to read the new name, and the property becomes `OldJotacFolder` to match the engine's `CheckOutsideOldJotac`. Callers of the old property, probably the engine and the UI, also need a look. I am not changing the "TORVOMEX"/"JORE" literals or the setup.json addresses. They name real folders and server paths, and renaming them would move installs or break downloads. That would be a separate decision from a rename in code. `FolderName` also has to stay above `DefaultTarget`, as the comment warns about initializer order.

I am making the property `string?` because having no previous install is a normal case. Under nullable checking, the type should say null is expected, so nobody treats it as a bug. Tests should pin down that `CheckOutsideOldJotac(folder, null)` passes. They should also check that a target equal to or inside the old folder is rejected, and that a sibling whose name only shares the old folder's prefix is accepted.